The nested data set tests carry two private helpers that do the same job. One lists the CODE value of every crate in order. The other lists the values of any named field in any data set. They are word-for-word copies except for the field name, and they sit in different parts of the class. I want a single helper used throughout, so that a fix or a formatting tweak only has to happen once. Every assertion should still check exactly the same space-separated strings it checks today.

The test class has a static helper, Codes, that takes a TDataSet of crates. It walks the data set from First until Eof and joins each record's CODE field AsString with single spaces, starting with no leading space. Further down the class, just after the first nested-data-set test, sits a second static helper, Values(TDataSet dataSet, string field). Its loop and joining logic are the same, except that it reads the field named by its argument. Codes is simply Values with the field fixed to "CODE". Codes is used in many assertions: the save-and-load round trip in both packet formats, the client edit and apply test, the conflict test, the refresh-then-save test, and the refresh-record test after a failed post.

The need comes from the duplication alone. Nothing is broken, but two copies of the same loop can drift apart. A change to the separator or to how an empty data set renders would then apply to some assertions and not others, and a reader meeting both would have to check that they really match.

I can keep either one. Keeping Codes and adding a field parameter to it would give a misleading name, since Values is already used with other fields. Keeping Codes as a one-line wrapper around Values would leave two names for one idea. So I will delete Codes and call Values(x, "CODE") at every site that used it. I will also move Values to the top of the class, where Codes was, with its existing summary comment. Helpers then come before the tests that use them, and Values no longer sits between two tests. Moving a static method changes nothing at runtime in C#. It is only about reading order.

The behaviour has to stay exactly the same. Values calls First and leaves the cursor at Eof, just as Codes did. That matters because several tests move the master afterwards, for example loaded.Next() or client.Next(), and then read the nested set again. Nothing relies on the nested cursor's position after the call, beyond what already happened with Codes. An empty nested set still yields "", which the assertion after UndoLastChange depends on. The field name must be passed as "CODE" in the same case that Codes used, so FieldByName resolves the same way. One call site wraps an inline cast expression, ((TDataSetField)loaded.FieldByName("CRATES")).NestedDataSet, and that expression just becomes the first argument.

Beyond the call sites, I need to make sure nothing else in the class still names Codes. A leftover reference would fail to compile, so the build will catch it. I should also check that no other test file calls this helper. It is private static, so probably nothing does. The other changes happening alongside this one still need a look to confirm they don't use Codes.

No new test is needed, because this only reshapes test code. The check is that the whole suite still compiles and that every existing assertion passes with the same expected strings: "x1 x2", "y1", "", "x9 x2", "y1 y2", "x1s x2 x3" and "x1 x2 bad". It should also behave the same in both the binary and XML packet loops. If any of them changed outcome, the replacement would not be faithful.